Persisted process parameters whose names differ only by letter case, such as "Note" and "note", need to survive a save-and-reload cycle as two separate values against the MySQL store. Today nothing checks this. The concern is that such names may collide or overwrite each other and quietly lose data. The MySQL provider's storage tests should cover this case.

The current test, PersistedParametersAreSavedUpdatedAndDeletedByANullValue, sets "Amount" and "Note" as persistence parameters. It saves them with SavePersistenceParametersAsync, reloads them into a fresh instance through FillProcessParametersAsync, and checks the values along with CurrentActivityName. Then it updates one value and removes the other. It never uses two names that differ only by case. MySQL compares text case-insensitively under many collations, so if the parameter name is a key column, "Note" and "note" could collide on insert or resolve to the same row on read. I'm only changing the test here. Whether the provider's schema or queries already keep the two names apart still needs a look, and the new test will tell me.

I'm extending the existing test rather than writing a new one, because the save and reload path is already set up there. I add a "note" parameter with the value "apart" next to "Note" = "first". The reload assertion then checks both, so a silent overwrite in either direction fails. I also rename the test to say that names are case-sensitive. The later steps stay as they are: update "Amount" and remove "Note". I should still check what happens to "note" when "Note" is removed.